In the AIS ship info display, the COG and SOG entries look wrong for every ship: the value passed into the formatted quantity is always zero, no matter what the ship reports. Both fields should show the ship's actual course and speed over ground, so operators can read each target's motion correctly.

The tooltip or detail text is built with Lines, and the COG and SOG entries go through Quantity with a category name, a numeric argument, a unit-typed value (Angle.Deg or Speed.MetersPerSecond built from the ship's data) and a format string. Today the numeric argument is a literal 0 for both. So whatever Quantity does with that number, it works from zero rather than from ship.CourseOverGround or ship.SpeedOverGround. The unit-typed value is already correct, so the fault is only that placeholder. The fix is to pass the ship's raw value there as well, matching what the typed value is built from.

I still need to check Quantity's signature to confirm what that parameter means, probably a raw value for conversion, comparison or colouring, and whether other callers pass zero the same way. A test should give a ship a nonzero course and speed and assert that the formatted COG and SOG reflect them rather than zero.